Under Mono, starting Password Manager Lite with an app_setting.ini that turns the taskbar button off runs the start-up work a second time. A window position saved in that file is also not applied. The program should start once and open where the settings say.

Form1_Load sets the title and labels, calls load_app_settings_from_ini and then enables the picture boxes. When the settings turn ShowInTaskbar off, Mono rebuilds the window and raises Load again while the first Load is still running. That inner pass repeats the whole start-up. I guard against it with a Static flag inside Form1_Load. The inner call sees the flag and exits, and the flag is cleared at the end so a later normal Load still runs. A local Static keeps the guard next to the only place that needs it, though VB still stores it in a hidden field of the class.

For the position, the settings code in Case 7 either centers the form (the negative case) or places it, but the form's StartPosition can still move it after Load. I set StartPosition to Manual at the start of Case 7 so both branches keep the place they choose. A test should start the real program with such a settings file and check two things: the start-up runs once, and the window appears at the stored position.